This user-command source file no longer fits the rest of the project. Its using aliases pin AddInInfo, ResourceIDs_Fields and IFeatureDescriptorEx to particular namespaces, and writeLogMessage casts the DATA_MODEL_MENU resource ID to int before passing it to queryString. The surrounding code now provides these types and IDs differently, so the file must compile against that, and the data-model log header must still read "[<menu name> - <feature>]". Logging is how users and support trace which command produced a message, so that header must not change.

Right now the file reaches AddInInfo through an alias to the dmApplication namespace and ResourceIDs_Fields through an alias to com.rational.rose.dm.editors.util. It also aliases IFeatureDescriptorEx from dmApplication. writeLogMessage builds its header by asking AddInInfo for its resource loader and calling queryString with DATA_MODEL_MENU cast to int. The header is the menu name and m_featureDescriptor inside square brackets, and the message follows on its own indented line. With the related types reorganised elsewhere, these pinned aliases probably conflict with the names that now come in through the broader imports, such as com.rational.rose.

I intend to drop the three aliases rather than repoint them. That way AddInInfo and ResourceIDs_Fields resolve through the namespaces the file already imports, which avoids a second, competing path to the same name. The IFeatureDescriptorEx alias looks either unused here or tied to the same move. I still need to check that no remaining reference in the file needs it before I remove it. The int cast also goes, on the understanding that DATA_MODEL_MENU is now a value queryString accepts directly. If it were still an enum, dropping the cast would fail to compile, so I need to confirm its declared type and the exact queryString signature.

The log text has to stay the same. It is the bracketed menu label, then " - " and the feature descriptor, with the message on the next line after two spaces. Other files that still use the old aliases need the same treatment. A test should call writeLogMessage with a known feature descriptor and check that the first line the application receives starts with the resolved DATA_MODEL_MENU string, not a numeric ID or an empty string.